In the SMS log report, the Client_Response column comes out blank for messages that have no delivery response yet, so the client name vanishes too. The modulo count summary also repeats its single set of totals many times, or returns nothing when there are no IDs. Both outputs should be reliable.

The query fills #SM with Client.ClientName + '<br/>' + SMSDeliveryResponse.DeliveryResponseName. When a log row has no matching delivery response, probably through an outer join or a null response id, that name is NULL. Under normal SQL Server settings, concatenating NULL yields NULL, so the whole cell is lost, client name included. Wrapping only the response name in ISNULL(..., '') keeps the client name and the '<br/>' separator, and it leaves rows that do have a response unchanged. I am not guarding ClientName itself, because it comes through an inner join on Client. It could still be null if that column allows nulls, which is worth checking.

The summary SELECT is made only of scalar subqueries counting #dtSMSLogId rows by SMSLogId % 4. Its trailing FROM #dtSMSLogId repeats that identical row once per ID, and it returns no row at all when the table is empty. Dropping the FROM always gives exactly one row, with zero counts when the table is empty. The caller should be checked to make sure it reads only the first row. Tests should cover a log row with no delivery response, and the modulo summary with zero IDs and with several IDs, expecting one row each time.